The load callback in ActiveSorceExchangeMode is named OnLoadRechargeInfo, but it handles loading the ActiveSorceExchangeInfo window, not a recharge screen. That misleads anyone reading or searching the code. The callback should carry a name that matches the exchange window it loads, with no change in behavior.

On the first Show, ActiveSorceExchangeMode asks UIManager.Instance.LoadUI to load "UI/Prefab/ActiveSorceExchangeInfo" and passes OnLoadRechargeInfo as the callback. That callback casts the loaded UIBase to UISorceExchangeInfo, stores it in m_window, and calls Init. It also adds the listeners once per loaded window; Close removes them. Nothing in it is about recharge. The name is probably left over from a similar mode, and it makes a search for recharge code turn up the wrong place.

I am renaming it to OnLoadExchangeInfo and updating the LoadUI call that passes it. The method is private, so I only expect those two references, but I will run a project-wide search to confirm. I am making the same kind of naming cleanup in nearby files, such as GameNoticeMgr's loadSign becoming loadNotice. Behavior must stay identical: the load order, the Init call and listener registration do not change. A quick check that the window still opens, initializes and closes cleanly is enough.